When a battle ends while the hero is still holding a card, for example after the debug kill, that card is left behind. Every other card goes back into the deck, but the held one lands in the discard pile after the deck has been rebuilt. The save and the next battle then start with a card sitting in the discard instead of in the deck. The held card should go back with the rest, leaving the discard empty. Separately, the tutorial hears about a battle start twice, and the battle screen's teardown leaves things behind.

At battle end the code returns the Banished and Discard cards to Session.Instance.Hero.Deck, empties both piles and shuffles. Only later, after BattleFinished has fired, does it destroy the held card's view, add CurrentCard to CurrentPlayer.Discard and clear Session.Instance.Hero.CurrentCard. So the held card misses the return step and stays in the discard. Whatever saves or starts the next battle after that sees a non-empty Discard. The fix is to run the same held-card block before the return-to-deck step, so the card goes into the discard and then back into the deck with everything else. I prefer moving the block to adding the card to the deck directly. That keeps a single path, discard then deck, and lets any BattleFinished listeners see a settled hero. The block uses Instance.CurrentPlayer while the clearing uses Session.Instance.Hero; I assume these are the same hero, but that is worth a look.

At battle start, NotifyBattleStarted is called inside a guard and then again unconditionally right after it. That double-notifies the tutorial, or notifies it even when the guard is false. I keep only the guarded call.

OnDestroy only stops TavernAmbience. I also release the FMOD instance and unsubscribe Application_logMessageReceived, so a destroyed BattleApp no longer gets log callbacks after the scene reloads.

The test should hold a card, use the debug kill and continue. It should then assert that CurrentCard is null, the held card is in Deck, the discard is empty, and that it is still empty after Session.Load.